Code inside the nested Elderix.Routing.Workflow.Activities namespaces refers to our own namespaces by names that the compiler may look up relative to the enclosing namespace rather than from the root. If an inner namespace or type also called Elderix is in scope, those references can fail to compile or resolve to the wrong thing. Every reference to our own namespaces should resolve from the root, no matter what names exist in the surrounding namespaces.

This file declares its using directives inside namespace Elderix.Routing.Workflow.Activities.Inbound.StaticBranch, and then imports names such as Elderix.Routing.Common.Configuration and Elderix.Routing.Workflow.Common.Media. A using directive placed inside a namespace block looks up its leading identifier in the enclosing namespaces first. So if anything named Elderix is reachable under Elderix.Routing or its children, that inner Elderix is chosen and the rest of the dotted name probably fails. The fix is to write global::Elderix... on each of these directives, so every one resolves from the root.

Another option is to move the usings outside the namespace block. That would change the layout across many files and would also change how the deliberately relative imports resolve, for example the bare using Common; and using Extensions; in a sibling file. Those should stay as they are. Prefixing with global:: is the smallest change and leaves ordering and style alone. The same prefix has to go on the matching directives in the other activity files: the Agent activities, the other StaticBranch activities, ExpressionHelper, MenuBody and RecordBody. It also goes on the fully qualified InArgument<IMediaRecord> type in the WaitForQueueExitBody partial class, and any remaining unqualified Elderix references still need a search. There is no runtime behaviour to test. The check is that the project builds cleanly and every type resolves to the same symbol as before.